Item scripts such as the gas grenade check collisions and raycasts against hard-coded Unity layer numbers and bit masks like 9, 11 and 1 << 9. These magic numbers are hard to read and easy to get wrong. They should be replaced with shared named values, and hit behaviour must stay exactly the same.

Today the gas grenade's area damage casts a ray along a segment twice `grenade_gas_injury_radius` wide and filters it with the literal mask (1 << 9), the character layer. Its `OnTriggerEnter2D` looks for enemy bases by comparing `gameObject.layer` to 11. Garlic, barrel, cannonball, bomb, rabbit and rocket repeat the same literals. Some of them write `1 << 9 | 1 << 11` and some write the unexplained 2560, which is the same mask. Only inline comments in some scripts, such as garlic and rocket, hint at what 9 or 11 mean.

I'll use one set of constants across all these scripts. There are two kinds, and I must not mix them up. Layer indices, `Tools.LAYER_CHARACTER` and `Tools.LAYER_BASE`, are for comparing against `gameObject.layer`. Bit masks are for the raycast: `CharacterController.VAMPIRE_LAYER` probably equals 1 << 9, and `CharacterController.BASE_LAYER` probably covers both layers. For the grenade, the raycast keeps the characters-only mask and the trigger uses the base index. A test should confirm the grenade still damages only characters in range and still reacts to bases as before.